The synchronized fetch and search helpers in DictionaryPersistentObject call ObjectFabric by naming the cancellation-token parameter. Across the project that parameter is spelled cancellationToken, ct or token, and ObjectFabric's lookup methods now want callers to state their boolean option explicitly. These helpers need to build against the new signatures and keep their current behaviour.

Right now both helpers take the lock from LockForSync<T>, then call ObjectFabric.GetObjectAsync<T> or SearchObjectsAsync<T>. Each passes only id or parameters, the context and cancellationToken: ct, so the boolean option is left to its default. Those named token arguments are fragile. Elsewhere the same methods are called with ct: or token:, which suggests the parameter name has not been stable. Since ObjectFabric's methods now expect the flag as an explicit argument, these named calls probably no longer match or no longer read clearly.

I could just rename the named argument to match, but a positional form with an explicit false for the flag, followed by ct, removes the dependency on the parameter name. It also makes the choice visible, the same way the other callers such as Currency and FolderItem are being changed. The value has to be false so the helpers keep doing what they do today. Only the new vacuum-restore query passes true. The locking, the try/catch and the await using release stay as they are. A test should check that a get and a search through these helpers still return the same objects while holding the type lock.